When the "1" digit is placed, its scale is written to the transform twice: once after setting x and again after setting z. The final scale is the same either way. The redundant write and re-read make the digit layout code noisier than needed. Scaling should happen in one assignment, with identical results.

In NumberContainer, both branches that position dOne copy localScale into oneScale and set x. They then write it back, read it into oneScale again, set z, and write once more. Since nothing touches dOne's transform between the write and the re-read, the re-read returns exactly what was just written. The middle write-then-read does nothing except add a transform assignment. I'll drop that pair so x and z are set on the same copy and assigned once. The final localScale stays the same: x is 0.24 and z is 0.3 in one branch, and x is 0.28 and z is 0.35 in the other, with y kept from before.

The same pattern sits in StageNumberContainer with 0.28/0.35, so I'm cleaning it there too. A test should check that dOne's localScale matches those values after layout, and that y is unchanged.